In the card list, the default and simple cards don't behave like the hero-image and background-image cards: one view is built once and shared instead of each card getting its own. Every row should get its own views and bindings, whichever card style is used.

When the card list builds its resource dictionary, it creates the hero and background templates as a DataTemplate wrapping a factory. The default and simple entries are different. The code calls CreateDefaultTemplate and CreateSimpleTemplate directly and stores the result under "DefaultTemplate" and "SimpleTemplate". CreateDefaultTemplate returns an object: a DropShadowContainer with its grid, labels and image already built. So the resource holds one concrete view, not a template. A single view can't be the content of many rows, and anything that expects a DataTemplate under those keys gets a view instead. CreateSimpleTemplate probably has the same object-returning shape, but that still needs a look.

I'll wrap both methods as factories with new DataTemplate(this.CreateDefaultTemplate) and the same for the simple one. This matches the hero and background entries and means the methods run once per realised card. The other option is to make each method return a DataTemplate itself. Keeping the Func<object> shape is more uniform with the other two.

The converter still receives the same instances that go into resources, so the two stay in step. There is one knock-on effect. The GetConverter lookups in these methods now run when each row is realised, not while the dictionary is being built. Those converter keys must therefore still resolve at that point.

A test should check two things. First, that both keys hold a DataTemplate. Second, that calling CreateContent twice gives two distinct view instances.